On Mono, the extent-history toolbar breaks whenever there is no previous or next extent to step to, because the code clears the drop-down menu of those buttons with null. The previous/next buttons should keep working on Mono while still offering no stale steps when the history is empty.

Right now, when there are no previous extents, the else branch sets toPrevExtentToolBarButton.DropDownMenu to null. The nearby comment says the menu is detached so the arrow shows no stale list. The next-extent branch does the same for toNextExtentToolBarButton. Mono does not accept a null DropDownMenu, so this path fails there. The intent is fine; only the null value is the problem. Instead of null I can assign a fresh, empty ContextMenu. An empty menu has no items, so the user still gets no stale steps, and Mono is satisfied.

Another option is to keep one shared empty menu and reuse it, but a new instance per refresh is simple and cheap. I will add a short note next to each assignment saying why null is avoided. A test should check that after the history empties, both buttons carry a menu with no items and that nothing throws on Mono.